Activating a squad skill whose definition has no effect name currently does nothing beyond whatever runs before the effect handling. It never counts as a use, never starts its duration or cooldown timers, and never applies its extra effects such as squad health, disabling skills or resetting skills. Such a skill can be fired again and again without limit and without doing its job. Effect-less skills should behave like any other: each activation consumes a use, starts the duration and cooldown from the definition, and applies the extra effects. A one-use skill should then be unavailable once it has been spent.

In SquadSkillManager's activation code, the use counting, the timer setup and the extra-effect handling all sit inside the block that deals with the skill's effect name. The comment there says so outright: when effName is empty, nothing in that block runs at all. It also says that a missing effect prefab still consumes a use and starts the timers. So the prefab case is already handled, and only the empty-name case skips all the bookkeeping. That looks like a scoping slip rather than a design choice. A skill with no visual effect still has a duration, a cooldown, a limited number of uses and possibly extra effects. Skipping all of that lets an effect-less skill be activated forever and makes its extra effects dead.

The fix I want is to end the effect-name block right after the effect spawning. The increment of usedCount, the assignment of durationTimer and cooldownTimer from skill.def, and the extraEffect loop then run whether or not there is an effect name. I could instead copy the bookkeeping into an else branch for the empty-name case, but that would duplicate the timers and the whole extra-effect switch, and the two copies would drift apart. Moving the closing brace keeps one path. The cost is that the rest of the method shifts one indentation level without any change in logic. I will update the comment to say that both a missing prefab and a missing name still consume a use and start the timers.

I have to keep the early return inside the effect block exactly as it is. If that branch returns, the bookkeeping should still be skipped as before, since it is a deliberate bail-out and not the empty-name case. The switch cases stay the same. DisableSkills still sets a huge cooldownTimer on every equipped skill, including the one being activated. ResetSkills still walks the other skills, dividing the remaining chance by the count left, and lowers the chance by one on each reset. What changes is that these can now fire from a skill with no effect name. That is the intended outcome, but such a skill with DisableSkills will now actually lock the bar, where before it silently did nothing.

The caller probably treats activation as successful either way. Whether ActivateSkillButton then refuses once usedCount reaches def.uses still needs a look, though the new behaviour depends on it.

A test should boot a raid, take the first equipped skill, and blank its effectName with uses set to 1. Activation should report success, usedCount should be 1, and durationTimer should equal the definition's duration (5 in that setup). After the world runs longer than that, a second activation should be refused because the only use is spent. That last step covers the case that used to allow endless re-activation.